Level 1 in the host has no objects for the player to use: no health or ammo pick-ups, no doors or switches. The gameplay tests hide this because they build their own health pack, ammo pack, sliding door and door switch whenever a gameplay scene loads, with values of their own choosing. The tests should run against the objects the level itself provides, so that they catch problems in what a player actually meets. The level should hold those objects, and the tests should use them without creating any copies of their own.

Right now the test fixture subscribes BuildLevelObjects to SceneManager.sceneLoaded during setup and unsubscribes it in Dispose. Whenever the current scene is a GameplayScene, that handler creates a PickableHealth, a PickableAmmoPack, an OpenDoorsSlidingTrigger keyed to DoorKey, and an InteractableSwitchForDoors connected to that door. It fills them in through Inspector.Set and Placeholders, using its own NewPickable, NewDetection and NewHudView helpers. It also sets the ammo pack's slotNum to the user's total slots plus one. The result is that the tests exercise objects the level never contains.

The host is gaining a level-objects builder. It runs from the same place that creates the spawner and the GameplayController, gets the scene name and the CameraRelative, and does nothing unless the scene is level 1. That makes the fixture's own construction a duplicate, and a risky one. If both ran, the scene would hold two health packs, two ammo packs and two switches, and FindObjectOfType-style lookups would become ambiguous. So the fixture should stop building and start finding. I can remove the sceneLoaded subscription, its removal in Dispose, BuildLevelObjects, and the three helpers below it.

After the existing Run(0.5f) and the lookups of the hero's health and combat components, I'll take healthPack, ammoPack and doorSwitch with UnityEngine.Object.FindObjectOfType. Level 1 should contain one health pack, one ammo pack and one door switch. The key panel and the computer hack are probably separate types from InteractableSwitchForDoors, but I should confirm that none of them derives from it. Otherwise the switch lookup could pick the wrong object.

For the door I won't search by type. The host builds three doors, so FindObjectOfType<OpenDoorsSlidingTrigger> could return any of them. The door the tests care about is the one the switch opens. I'll read the switch's connectedDoor field through Inspector.Get and take its first element. The field is stored as an array of AbstractOpenDoors, so I call Array's GetValue with an int index on it and cast the result to OpenDoorsSlidingTrigger. That cast only holds if the host's door builder creates sliding-trigger doors, which I still need to check. A plain cast to Array would be simpler, but the reflective GetValue keeps the lookup independent of how Inspector.Get types its result.

A few behaviours change with this. The ammo pack's slotNum now comes from the host, which sets it to 2 on the grounds that a new profile has one ammo slot. Any test that relied on "total slots plus one" has to agree with that, so I need to check that the test profile really starts with one slot. The switch door uses the host's key id and positions, not the fixture's DoorKey and coordinates, so any test that walks the hero to a fixed spot or compares key ids needs a look. Level 1 also gains a hidden mission object for a secondary mission. The flow tests in another file should now expect MissionPickupItem next to MissionKillAllEnemies in the mission list once primary objectives begin.

The tests should show that the fixture's lookups all return non-null objects after setup, and that the door they reach is the one wired to the switch. The existing pick-up, ammo and door tests should pass unchanged against the host-built objects. That proves the level's real objects behave the way the fixture's placeholders did.